Code around the Modbus library calls tests for a successful result under several different names, such as E_NO_ERR, OK, Ok, Success, SUCCESS, NoError, NoErrors and MB_NO_ERROR. Subfunction names are just as mixed. Every call site should check success under one agreed name, so that the code builds against the library and reads consistently.

In this view model, both places that call GetStateSignalsFromDevices compare the returned MB_ErrorCodes with E_NO_ERR. Only then do they walk listFunc and apply the values. The first site carries a comment saying that on any error nothing in the batch is updated and the old values stay on screen. That behaviour is right and should stay. The only problem is the name of the success member. Other call sites across the project spell it differently, so the enum is probably being settled on a single NO_ERROR member and every comparison has to follow.

I am not adding aliases to the enum to keep the old names alive. That would preserve the mess the cleanup is meant to remove. Instead I change each comparison to NO_ERROR and keep the all-or-nothing branch exactly as it is.

Other files need the same treatment. Most of their subfunction names move to MB_-prefixed forms, and SwapFormat.ABCD becomes BigEndian. I still need to check that ABCD and BigEndian decode the offset bytes the same way. A test should confirm that a successful batch updates every block and that any non-success code leaves them all untouched.